The schedule-task user loading code keeps every user from the data context in a local named `users1`, right next to the stored schedule-task users held in `users`. The near-identical names make the per-entry matching hard to read and easy to mix up. It should read clearly with no change in behaviour.

The code reads the stored ScheduleTaskUser entries into `users`. It then loads all of dataContext.Users once into a list called `users1`. For each entry it filters that list by UserID and projects a display name from FirstName (falling back to UserName) plus LastName, taking FirstOrDefault. The existing comment says entries with no matching user are left out of the grid. The only trouble is the name `users1`: beside `users` it suggests a second copy of the same collection, when it really holds every user in the system.

I am renaming it to `allUsers` and updating its one use in the loop. I am not changing the single up-front load, the Where/Select/FirstOrDefault chain, or the handling of missing users. This matches the other naming cleanups in this pass, such as scheduledPage becoming scheduleTask and runs becoming run. No other references need to change. Any test only needs to confirm the grid still shows the same names and still skips unmatched UserIDs.